Pages that are turned through their Rotate entry, or whose MediaBox does not start at 0,0, are handled as if they were plain upright pages. Annex stamps on such pages do not land upright in the top-right corner the reader sees. Landscape and portrait page lists ignore the turn. Reading page sizes also seems to leave the saved file changed. CPR redaction boxes on these pages should cover only the number. XFDF colours written by other programs should be imported and exported unchanged. All of this should hold, and tests should guard it.

The PDFfile and PDFtronFile paths probably work out page geometry from the raw MediaBox width and height. They likely do not take the page's Rotate value or a non-zero MediaBox origin into account. On a page turned 90 degrees, the stamp would then be placed against the unturned coordinate system. It would end up sideways or in the wrong corner, and GetLandscapePagelist would call the turned page portrait. The CPR redaction rectangle would likely be offset by the 50,50 origin as well. Separately, I suspect size reading goes through PdfSharp's CropBox accessor. That accessor probably creates a CropBox entry when none exists, so a plain query quietly changes the file on Save. For XFDF, the color and interior-color attributes may be parsed or written in a different form, or dropped. I still need to check that against the import and export code.

The fixes belong in the production code, but first I want tests that describe behaviour as a reader sees it. PdfPig reports page size and word positions for the page as shown, so I use it to check results rather than re-deriving the geometry with PdfSharp. Building rotated or shifted pages through TestPdf.Create would mean growing its signature. A small TestPdf.Modify helper is simpler: it opens the file in Modify mode, applies an action and saves in place. It serves both this file and the redaction tests.

The stamp test sets Rotate to 90 on a one-page file and stamps "Bilag" and "7". It asserts that both words are found as words, which they would not be if drawn sideways. It also asserts that each word's right edge and top lie within 50 points inside the shown page's right and top edges. The page-list test uses four pages: portrait, a MediaBox of 842 by 595, a rotated portrait, and portrait. It expects "2-3" for landscape and "1,4" for portrait. After file.Save, no page may have a CropBox, which pins down that querying sizes leaves the document as it was. The XFDF test imports a square with #FF0000 and #00FF80 and exports it again. Both attributes must come back as the same strings.

The redaction test combines a 50,50 MediaBox origin with a 90-degree turn. A single CPR hit of "010203-1234" must be found. There must be exactly one filled box, covering the eleven letters of the number but not the four letters of "CPR:" before them. That catches both a box that is too wide and one that is shifted.